Callers of the Status class refer to its modes by many German and English names, such as Zeigen, Erhöhen, Fertig, StatusStart, Ausblenden or AutomatischerModus. The enum only knows Start, Setzen and Ende, so those references fail to resolve. Every such spelling should work and mean the right mode.

The enum inside Status defines just three members: Start = 1, Setzen = 2 and Ende = 3. Code that uses other names for these states probably fails to compile. Renaming every call site would spread changes through the project, and it is unclear which names are used where. So I plan to add alias members that point at the existing three rather than give them new numbers. That keeps the values 1, 2 and 3 as the only distinct states, and any Select Case or comparison on the enum value keeps working. Most mappings follow the word's meaning, with Max and Anzeigen mapped to Start, and Schliessen and Ausblenden to Ende. Beendet and AutomatischerModus are less clear-cut, and I still need to confirm against their callers that Setzen and Ende are the intended meanings.

One edge case is that aliases share a value. Calling ToString on such a value may return any name that has that value, so any code that prints or parses the mode by name needs a look. Erhöhen contains a non-ASCII character, and the file encoding has to keep it intact. A test should check that each alias equals the expected base member and that the three base values stay unchanged.